The roof tool's reference-edge and overhang preview code uses generic local names like `num` and `num2` for values that mean quite different things. One is the length of the reference edge taken from a section. The others are the sideways offset of the cursor from that edge in steps 3 and 4. The comments around them already describe these meanings, but the names don't carry them, so the math is hard to follow and easy to get wrong when editing. Please give these locals descriptive names. Behaviour must stay exactly the same.

Three places in this roof tool lean on throwaway local names. When the reference edge is built from a crease, `num` starts at 1.0. If the crease has a `BaseRoofSection` parent, `num` is replaced by the `ReferenceEdge.Length` of that section's data. It is then passed to `MultPointX` to get the end point of `refEdge`. In the step 3 preview, `num` is the negated `GetDistanceTo` from the edge line to the cursor point, clamped up to 1.0 when it falls below 0.1, and it scales the perpendicular vector. In step 4, `num2` is the same negated distance, but anything below 0.001 becomes 0.0. It then scales the perpendicular vector and gates the fill rectangle through the check `num2 > 0.001`.

The trouble is only readability. The same name `num` means a length in one block and a signed offset in another. The comments keep explaining what the number is, because the identifier doesn't. I'm renaming the first to `refEdgeLength` and the two distance values to `offset`. Both of those are the words the existing comments already use.

I considered pulling the negated-distance-and-clamp into a shared helper, since steps 3 and 4 look alike. I'm leaving that out. The two clamps differ on purpose: below 0.1 goes to 1.0, and below 0.001 goes to 0.0. The comments point out that difference. A helper would need parameters that hide it, and it would turn a pure rename into a refactor. Renaming in place keeps the task free of any behaviour change.

Scope is the main thing to check. Each variable is declared inside its own block, so using `offset` in both the step 3 and step 4 blocks is legal, provided the blocks don't nest. They sit in separate branches of the step handling, so that holds. I also need to confirm that no enclosing scope declares another `offset` or `refEdgeLength`, since C# rejects a local that shadows one in an outer scope. Every use has to be updated together. In step 4 that means the assignment, the comparison, the zeroing, the scaling of `vector9`, and the rectangle condition. Missing any one of them would fail to compile rather than fail silently, which is reassuring. No other file refers to these locals.

All the numbers stay as they are. That covers the default length of 1.0, the step 3 threshold of 0.1 and fallback of 1.0, the step 4 threshold of 0.001 and fallback of 0.0, and the 0.001 checks on vector length and the P1 to P2 distance. The comparison operators stay too: `<` for the clamps and `>` for the rectangle gate. The comments stay, and they now match the names.

Tests only need to show that nothing moved. A crease with a section of edge length 8.5 should still give a `refEdge` from the crease origin to the point 8.5 along local x. Without a section, the edge should still be 1.0 long. In step 3, a cursor on the other side or within 0.1 should still draw the preview at offset 1.0. In step 4, a cursor on the other side should still produce no rectangle and leave P3 on P1. Existing preview tests, if there are any, should pass unchanged.